The engine's main game class has piled up clutter that produces compiler warnings and makes the code hard to read. There are locals that are never used, an unused handle to the background replay-loading task, a redundant copy of the frame delta, a colour multiplied by one, and a removal loop with a confusing increment clause. The update loop also advances its accumulated `dt` by a hard-coded literal instead of the step it just used for `GameTime`. I want this cleaned up with rendering and race flow unchanged, and with `dt` and `GameTime` advancing by the same step.

In the update loop, `GameTime` grows by `10000000.0f * calcdt` each step, but the accumulated `dt` grows by a fixed `0.002f`. The two values are meant to track the same simulated interval. If `calcdt` is ever anything other than that literal, they drift apart, and any consumer of `dt` sees a different amount of time than `GameTime` records. I want `dt` to grow by `calcdt`. When the step really is 0.002 this is a no-op, and otherwise it brings the two back together. It is the only spot in this class where I expect behaviour to move, so I will look at how `dt` is consumed after the step loop, probably in the `RaceCars` update just below it, to confirm it expects real step time.

The rest is warning and readability cleanup that must not change output. `LoadCarFromReplayTask` stores the result of `Task.Factory.StartNew` in `t1` and never uses it, so I drop the variable and keep the fire-and-forget call. Nothing waits on that task today, so nothing changes. In the draw path, the `_mVP` matrix is built from the view, the projection and a viewport scale, then never read. The countdown block builds `str` and measures it into `v2`, but only the `StartTimer` sprite is drawn. The speed overlay declares a `v` it never uses. In the reflections pass, `Effect E` is just an alias for `ReflectionsEffect`. `UpdateCar` copies `_Dt` into a local `dt` for no reason. The minimap pointer is tinted `Color.Yellow * 1f`, which equals `Color.Yellow`. All of these go or collapse to the direct form.

The car-removal loop deserves care. It reads `for (int i = 0; i < RaceCars.Count; i--, i++)`, and the increment clause cancels itself, so `i` stays at 0 and the loop ends only because `RemoveCar(i)` shrinks `RaceCars`. I will keep exactly that semantics with an empty increment clause, not turn it into a normal `i++`. A normal `i++` would skip every other car as the list shifts down. One edge case remains unchanged: if `RemoveCar` ever returned without removing the entry, the loop would spin forever. That was true before and is still true, so I should check `RemoveCar` to be sure it always removes.

I considered deleting the countdown text logic outright instead of just the unused locals. But `scale` is still computed from `RaceManager.StartTime` and feeds the sprite draw, so only `str` and `v2` are dead. Similarly, `View` and `Proj` stay because `Sky.Draw` and later passes use them.

The same kind of cleanup is going into sibling files: redundant casts around `BitConverter` calls, split declarations, the doubled semicolons, the `TextureEnabled` ternaries and the replay interpolation aliases. The engine class should match that style. Those files need no coordinated edits from this one, since every change here is local to method bodies and no signature changes.

For testing, the useful check is on the time step. Over a run of N fixed updates, the growth of `dt` should equal the sum of the `calcdt` values, and `GameTime` should stay consistent with it in ticks. A second check should clear the race with several cars present and confirm that `RaceCars` ends empty without skipping any entry. Beyond that, a quick visual pass over the countdown sprite, the minimap pointer colour and the car reflections should show nothing different, and the build should no longer warn about the removed locals.